The module does not start itself. A host has to build a native context and call the load routine by hand before anything in the module can be used. Exit callbacks registered with the module run only when someone invokes the runner explicitly. A real host such as the MFC program will never do either. The module should initialise itself on its first use, the way a C++ module does under .NET Framework, and its exit callbacks should run once, newest first, when the process ends. A load in a non-default appdomain should still fail with a clear staged error.

Today the tests do the runtime's job themselves. They allocate a LanguageSupport, call Module1.CreateNativeContext, reset UnloadRegistered, call Module1.LoadModuleNative and then dispose the context. The exit test calls _initatexit_m, registers two callbacks with _atexit_m and calls RunExitCallbacks twice to show they run newest first and only once. That proves the pieces work when driven by hand. It says nothing about whether the module comes up when a program just touches it, which is what a host expects. So I am moving startup into the module's own constructor and hooking the callback list to process exit. The test file has to follow that change.

Once startup happens automatically, I can't observe it from inside the test process. By the time a test runs, the module has long since been touched, and wyk and the other state reflect whatever the runner did first. Exit callbacks, by definition, fire after every assertion is done. So I want a child process. The test class gets its own static Main, and the tests launch the test assembly under mono with standard output redirected. That Main prints GetInitializedFlag, wyk and UnloadRegistered on its first touch of Module1, then registers two callbacks that print "first" and "second", and returns. The assembly probably has to be built as an executable with that entry point, which is a project setting I still need to check. I run the child once, behind a Lazy, and split its output on newlines. Then the two facts can share one process.

The first line pins startup: it must read "True 1 1". That means the initialised flag is set, the load count is exactly one, and the unload handler was registered once. Checking for exactly one matters: a constructor that ran twice, or a manual load on top of the automatic one, would show up as 2. The remaining lines must be "second" then "first". That pins last-in-first-out order and that each callback runs once at process exit. If anything ran them twice or not at all, the count would be wrong.

The default-domain guard needs different handling. Mono runs a module constructor only in the first domain that loads the module, unlike .NET Framework, which runs it per domain. So in the second domain I ask for it explicitly with RuntimeHelpers.RunModuleConstructor on Module1's module handle. A failure there arrives wrapped in TypeInitializationException. I unwrap one level, record that the inner exception is a ModuleLoadException, and keep its message. That message is "The C++ module failed to load while attempting to initialize the default appdomain." followed by a newline. I also check that the cause inside it is still NotSupportedException. I now assert the exception type as well, since the wrapper would otherwise hide a different failure.

I drop the check that the load count is unchanged after the failure in that domain. Without a hand-built context, there is no clean "before" to read in the new domain. Whether the count is undone on failure is still worth a look in the module code itself. The old tests built and threw away a LanguageSupport per call, and those direct calls go away here. The First helper and the Ran list stay; whether anything still uses them needs checking.

The child inherits mono from the path and relies on ordinary process exit to fire the hooks. If that exit path skips the module's handler, the second test fails with missing lines rather than hanging, which is the behaviour I want. A small separate host program drives the module the way MFC would, relying on the same self-start.